The primitive test drawing covers each of the 14 AutoPLANT primitive classes only once, with typical data. Three less common cases are not covered and may not draw correctly: a dome whose height is 0, a square-to-round whose geometry type is 0, and an extruded polygon profile swept along an elliptical arc. SR_AutoPLANT should draw these correctly, and tests should check them so they do not break later.

Today `PrimitiveTests` holds one entry per class. Each entry has a layer name, the command strings SR_AutoPLANT is expected to produce, and arrays of six coordinates to check. Numbers are rounded to 3 places before comparing. I want a second entry on its own layer for each odd case. A dome of height 0 should become a hemisphere along its normal, so I expect a `Line((0,0,0),(100,0,0))` with coordinates whose last values reach 100 above the base. A square-to-round with geometry type 0 should still read width and height, so it must give the same `CreateBox(120, 100, 300)` as the normal SQ2RD entry. An extrusion whose path is an elliptical arc should come out as `CreateFromCurves` with a closed square polyline and a SPLINE. The spline points run from (400,10000,0) to (0,10200,0), which probably means radii of 400 and 200.

For the last two entries I only care about the commands, so I give null instead of coordinate arrays. I still need to check that the test loop skips the coordinate check when that value is null. These entries only pass if PrimitiveDrawing.json gains matching entities on the new layers. They also need SR_AutoPLANT's dome, square-to-round and extrusion handling to cover these cases, so those parts need a look as well. The class summary should also mention the extra cases.